The side panels in the materials view are hard to read because their local variable names are leftovers. The summary panel and the scrape-progress panel both hold their theme colors in PascalCase locals, `Surf` and `Border2`. The category bars use `barW2` and the progress spacer is called `divider2`, though nothing shares those names. The code is meant to be tidied across the views so names say what they hold and follow normal C# local casing. Nothing visible should change: the same colors, sizes, layout and drawing should result.

Both methods that rebuild `_scrapePanel` do the same setup. They clear the controls, set the width to 300, and take two theme colors into locals: `Surf` from `AppTheme.BgSunken` and `Border2` from `AppTheme.InputBorder`. These feed the `BackColor` of the title bar, pills panel, divider, categories panel, progress panel and button panel, plus the `Pen` that draws the title bar's bottom line. The names are PascalCase, which makes them look like properties or types. `Surf` is a clipped word, and the `2` in `Border2` only marks it apart from something else called `Border`.

The other two names have the same problem. In the categories paint handler, `barW2` is the width of the filled count bar. I can't find an unsuffixed `barW` in that lambda for it to clash with. In the progress panel, `divider2` is a 6-pixel transparent panel sitting between `_scanBar` and `_scanLblCurrent`. The summary method also has a `divider`, but that one is a 1-pixel line filled with the border color. This one separates nothing visually, so calling it a divider misleads the reader. It is really a spacer.

I'll rename the locals to `surface`, `border`, `barW` and `spacer`. I'm keeping them as locals instead of lifting the two colors into fields or a shared helper. `AppTheme` can probably switch between dark and light, since there is an `IsDark` check, so reading the colors fresh each time the panel is built keeps it in step with the current theme. A field would hold a stale value unless I refresh it carefully, and that would change behaviour. I also considered using `AppTheme.BgSunken` directly at each use site. But the local makes it clear that all these panels share one surface color, and inside the paint lambdas it is simply captured, so the renames alone give the readability gain with no risk.

For scoping, each of the two methods declares its own `surface` and `border`, so there is no conflict. `border` is also a common word, so I need to check that no lambda parameter or nested local in either method already uses `border` or `spacer`. C# rejects a nested local that shadows an outer one, so any clash would show up at compile time. The paint lambdas capture `surface` and `border` the same way they captured the old names. The capture behaviour is unchanged because the variables are still assigned once and never reassigned. `spacer` still goes into the `foreach` array in the same position, after `_scanLblCurrent` and before `_scanBar`, so the dock order of the progress panel doesn't change.

This fits a wider cleanup in the same views. Suffixed names like `TBH2`, `cx2`, `sysPrice2`, `pct2` and `nPr`, and terse helpers like `Pos` and `P2`, are being given descriptive names there as well. I'll keep this file in the same style and leave unchanged the literal sizes and colors these panels use.

There is no behaviour to assert, since this is a rename only. The checks are that the project builds and that both panel states still render: the summary with its stats pills and top-category bars, and the scrape progress with its bar, labels and Stop button. Backgrounds should stay `BgSunken`, the title bar's bottom line should stay `InputBorder`, and the progress panel's 6-pixel gap should remain.